The ItemInventory pieces refer to the same things under different names. The attribute-entry field that identifies an attribute's index or kind is read as AttrIndex in one place and AttrType in another. Player and option values on GameContext.Options are also reached through several older names. The partial class needs to use one consistent name for each member across all its pieces, so that it builds and reads coherently. Collection bonuses, attribute accumulation, the special medal check and legend-attribute rolling should keep their current behaviour.

This file is the part of ItemInventory that adds up collection stats and equipped-item attributes. For each collected item it adds a grade-based share to a category-specific slot in collectionStats. At grade 4, when the first legend slot is filled, it passes that entry's identifier to _CollectionStatWeaponLegendAttr, _CollectionStatProtectiveGearLegendAttr or _CollectionStatAccessoryLegendAttr. The per-item attribute loops read the same identifier from MainAttrs, SubAttrs and LegendAttrs into attrIndex and skip any value below 1. Every one of these reads uses AttrIndex.

The problem is naming, not logic. The other ItemInventory pieces that change alongside this one read and write the same entry field as AttrType. They are moving onto a single member, Tier, for rolling, hack checks and percentage scaling. If this file keeps AttrIndex, the partial class is split across two names for one concept and probably stops building once the entry type settles on Tier. The same applies to GameContext.Options. This file reads UserId in the medal check and WorldType in the main-attribute roll at the end. The sibling pieces are switching to PlayerId, PlayerName and RewardStage.

I am going to do a straight rename at each site and nothing else. I could add a compatibility property, or a local helper that maps the old name to the new one. That would keep two names alive, which is exactly the inconsistency being removed, and the call sites are few and mechanical. The local variable attrIndex can keep its name. It only carries the value, and the guard that skips values below 1 stays as it is.

I want to look harder at two option renames. The 20014 medal branch compares against a fixed player id, 8589208920094320037L. I need to confirm that PlayerId holds the same value UserId held, or that medal bonus quietly stops applying. The final SetMainAttr call passes an options value as its fourth argument, currently WorldType. In the sibling file, AvatarLevel, MaxAttainLevel, CharLevel and AvatarGrade all end up as RewardStage too. I should check that RewardStage really means what this argument expects before treating the change as a pure rename. If it doesn't, the rolled main-attribute ranges would shift.

Some things stay as they are. The grade-4 condition, the first-legend-slot rule, the collectionStats indices and the per-category grade divisors all remain. Outside this file, the attribute entry type itself, any serialization or network code that reads the field, and UI that displays attributes probably still reference AttrIndex or AttrType. They need a search. The same goes for any remaining readers of the old GameContext.Options members.

A test should fix behaviour before and after the rename. First, a collection holding a grade-4 weapon, a protective-gear item and an accessory with a legend entry should produce the same collectionStats as before. Second, main, sub and legend entries with identifiers 0 and 1 should show that 0 is still skipped and 1 is still counted. Third, the medal bonus should still apply for the matching player id and not for any other. Fourth, the main-attribute roll should receive the intended options value, so a mismatch between the old and new meanings shows up as a failure.